When the variables list is rebuilt while a filter text is active, the tree shows every variable and ignores the filter. The filter only takes effect again once the filter value is changed. After a rebuild, the list should match the filter the user currently has set.

In this scheme-editor code, the rebuild recreates `_nodes` from `_variables` and then adds every node to `_view.VariablesView.Nodes`, whatever `_filterValue` holds. The filter is probably applied only when the filter value changes. As a result, a user who typed a filter sees the full list again after any reload, while the filter box still shows their text. The fix is to branch on `string.IsNullOrEmpty(_filterValue)`. With no filter, I keep the fast bulk `AddRange`. Otherwise I call `FilterNodes()`. I reuse that method rather than duplicating the matching logic, so rebuild and filter-change share one code path. I still need to check that `FilterNodes()` clears the view before it repopulates, so nodes don't appear twice.

The same rebuild pattern exists in the adapter and the presenter, and both need the same guard. A test should set a filter, trigger a rebuild, and assert that only matching nodes are present. A second test should leave the filter empty and assert that all nodes appear.